The launcher's layout helpers for the language and route menus copy the button rectangle into a local variable, read one field from it, and then read the same button property directly for the other coordinate. The mix makes the positioning harder to follow. The menus should keep exactly the same bounds, with the source of each coordinate stated plainly.

In LanguageMenu the code copies LanguageButton into a local named button. It uses button.Right for X but LanguageButton.Bottom for Y. RouteMenu does the same with RouteButton, using button.X alongside RouteButton.Bottom. Both locals are single-use aliases that add nothing. A reader has to check that the local and the property are the same rectangle to trust that the menu lines up with its button. This is part of a wider cleanup of needless temporaries across the launcher, so I want each helper to read from the property directly.

The other option is to keep the local and use it for Bottom too. Reading the property directly is shorter and matches how the rest of each expression is written. The arithmetic must not move. The comments give X = 662 - 168 = 494, Y = 33 and height 105 for a three-row language menu, and height 112 for a two-row route menu with a footer. A test should assert those exact rectangles, and that the route menu's X equals RouteButton.X, so layout stays pinned.